The helper that builds a default script value from a type name, and the one that unwraps script objects to native values, no longer match the script engine's class API. The build should succeed again. The defaults for int, long and bool, and the unwrapping behaviour, must stay as they are.

The default-value helper lowercases the type name and matches it against ResourceKeys entries. For int it calls IntClass.Create(0), for long or the .NET long key it calls LongClass.Create(0L), and for bool or boolean it calls BooleanClass.Create(). String and date keep their existing Create() calls. Any unknown type gives JsUndefined.Instance. The unwrap helper reads NativeValue on a JsObject as a property, but the other call sites use NativeValue() as a method. Together with the renamed constructor entry points elsewhere, these calls no longer line up with the engine's classes.

I will move the int and long calls to CreateInstance(), the bool call to CreateDefault(), and call NativeValue(). I still need to confirm that these produce the same defaults as before: zero for int and long, and presumably false for bool. A test should cover each key, including the long .NET alias, datetime, boolean and mixed-case input. It should also check that unknown types give undefined, that a JsObject unwraps to its native value, and that any other item comes back unchanged.